The video summary reports the aspect ratio swapped: a 16:9 source comes out with an aspect height of 16 and an aspect width of 9. Consumers reading these fields get a portrait-looking ratio for widescreen video. The summary should report width 16 and height 9.

At present the summary builder simplifies the aspect ratio and then sets AspectHeight from aspectRatio.numerator and AspectWidth from aspectRatio.denominator. The comment above it even documents that mapping as intended. But a rational like 16/9 follows the width-over-height convention, so the numerator belongs to the width. Width and Height in the same VideoSummary are correct, which makes the aspect fields contradict them. The fix is to swap the two assignments and rewrite the comment so it matches. That is better than changing how aspectRatio is built, because the rational itself follows the usual convention and other code probably relies on it.

Anything downstream that worked around the swapped values probably needs checking. A test should summarise a 1920x1080 source with square pixels and check that AspectWidth is 16 and AspectHeight is 9. That pins down both the orientation and the simplification step.